Bullets only register hits on the ship they were aimed at, or only on little things when aimed at one. A bullet should hit whatever is closest, whether a little thing or a building of any ship, except the ship that fired it, so stray shots land realistically.

Right now `InitEmitData` stores `mBattleshipReceiverId`. That is the aimed receiver's `BattleshipId` when the receiver is an `IBattleshipReceiver`, and 0 otherwise. The hit test passes it to `BattleMgr.FindClosestReceiver`, which searches only that one ship's buildings, or only little things when the id is 0. So a shot aimed at one enemy passes harmlessly through another ship's buildings. The comment even says the id makes hit tests "skip" this battleship, which is the opposite of what happens. The hit test already replaces `Receiver` with whatever it finds, so the design intends any receiver to be hittable. The one thing to exclude is the shooter itself.

I'll store `Attacker.BattleshipId` instead and pass it through. `FindClosestReceiver` changes with it. It starts from the closest little thing, then checks the player ship and every enemy whose id differs from the given one, and keeps the nearest. I still need to check what `BattleshipId` holds for attackers that aren't ships. A test should confirm three things. A shot crossing a non-target enemy hits that enemy. A closer little thing wins over a ship building. The firing ship's own buildings are never returned.